Several text and rendering routines in this form-field widget class misbehave. Styled runs get their italic, bold, underline and strikeout markup written twice when the branch that emits lowercase tags is taken. Rendered page images use the page width as their height, so non-square pages come out wrong. GetTextInPosition ignores its clip argument. Characters whose width holds the double.MinValue sentinel are never excluded when block text is built. Each run should get one set of style markup, images should use the real height, clipping should be honoured, and sentinel-width characters should be skipped.

When markup is built for a styled run, one branch appends lowercase tags (<u>, <s> and the like) for the run's font and decorations. After that branch closes, the uppercase <I>, <B>, <U> and <S> tags are appended, each guarded only by its own style check and not by the branch. A run that took the lowercase branch therefore carries both sets of tags. The uppercase tags belong in an else branch, so each run gets exactly one style. I keep the existing order (italic, bold, underline, strikeout). The width padding that follows AppendText measures whatever markup string ends up in the item, so it should still line up with the text.

The image rendering path creates the bitmap and clears it to white, then sets renderer.PageHeight = width. That is a plain typo. It only goes unnoticed on square pages, so the fix is to pass height.

GetTextInPosition(x, y, clip) calls GetBlockText, and GetBlockText always calls BuildBlockText with clip set to false, so the clip flag is lost. I could add a clip overload to GetBlockText, but calling BuildBlockText(GetNodeAt(x, y), true, clip) directly is the smaller change. It keeps the same second argument that GetBlockText passes. The two-argument GetTextInPosition still passes false, so its behaviour stays the same.

In the character loop of BuildBlockText, the sentinel test is System.Math.Abs(Widths[k]) != double.MinValue. Since double.MinValue is negative, its absolute value is never equal to it, so the test is always true. Sentinel-width characters then get appended whenever UseDefaults is set, or whenever their absolute width exceeds minWidth. They should fall through to the else branch that handles the "<BR />" case. Comparing the raw width to double.MinValue fixes this, and the Abs stays on the minWidth comparison, where it is meant to be. Those sentinel characters will now reach the '<' check, which reads Chars[k + 1] through Chars[k + 5]. That lookahead probably deserves a bounds check, and I should look at it.

Tests should check that a styled run yields only one set of tags, that a non-square page renders at its real height, that clip=true changes the result of GetTextInPosition, and that characters padded with the sentinel width are dropped from the block text.